In the scheduler GUI condition editor, choosing a different event field for a condition leaves the old field's value and value text box in place. The value should reset to the new field's default, and the input should be fresh for the new field's type.

Inside the selection-changed handler, the code looks up the EventFieldDescription for the chosen field. It only sets sCondition.Value to the field's DefaultValue when the value is null. A condition that already holds a value from an earlier field keeps that value even though the type may now differ. Also, when the value selector panel already has a child, the code reuses it through valueSelectorPanel.Children[0] as TextBox. That keeps the old box, with its text and any handlers wired for the previous type, and the cast fails to null if the existing child is not a TextBox.

To tell a real user change from initial population, I check a.RemovedItems. A non-empty list means a previous selection was replaced, so I reset the value to the default. For the control, I drop the existing child and add a new TextBox with the same Width and Margin used elsewhere. I do this rather than clearing the old one, so stale event subscriptions go away. A test should switch between fields of different types (String vs. numeric) and check that the value equals the new default and that the panel holds exactly one fresh TextBox.